The circle-fit code in the spine fitting routine is hard to follow. The names `cx`, `cy` and `cr` hold the solved equation coefficients, while `ccx` and `ccy` hold the actual center. Anyone reading or debugging it can mix up coefficients and center. The variables should be renamed to match what they mean, with no change in behaviour.

The fit solves the linear system for a circle of the form x² + y² + Dx + Ey + F = 0 using Cramer's rule, dividing `Det3(ax)`, `Det3(ay)` and `Det3(ar)` by `det`. Today those three results are stored as `cx`, `cy` and `cr`. The center is then derived as `ccx = -0.5 * cx` and `ccy = -0.5 * cy`, and r² as `ccx² + ccy² - cr`. Because "cx" reads as "center x", the naming is misleading. The doubled "cc" prefix is the only thing that separates the real center from the coefficients.

I'll rename the coefficients to `D`, `E` and `F`, matching the standard general-form equation, and give the center the natural names `cx` and `cy`. Every later use changes with it: the r² expression, the `dx`/`dy` residual loop over `_spine`, and the `Point3d` built for `center`. This is a pure rename. The `rr <= 1e-9` rejection, the radius, the max-residual calculation and the return values all stay the same. Existing tests that check the fitted center, radius and residual on known points should still pass unchanged, and that is the check that matters here.